The temperature-sensor tree builder no longer builds against the reworked device models. EnOcean entries now expose their name, type and index as capitalised members. IM04 module types are now classified by the shared MelvoMex module-type enumeration instead of the old sensor-type enum. The EnOcean and SC.SM.02 branches should build again and list the same devices as before.

Today this file sorts Factory.enOceans by a lowercase name. It keeps entries whose lowercase type is 2 or 20 and numbers each as 1000 plus its lowercase idx. The SC.SM.02 branch filters Factory.im04Modules by casting TemperatureSensors.SensTyp.SC_SM_02 to int. The EnOcean model now uses Name, Type and Idx, and module types now come from MelvoMex.IOModuleType, so both spots break. Sibling builders are moving the same way: one aliases SensTyp to MelvoMex.IOModuleType, another replaces Module.eIOSCC04MODULE values.

I switch to the new member names and reference MelvoMex.IOModuleType.SC_SM_02 directly. I do not add a using alias here because only one enum reference needs it. The type filter (2 or 20), the 1000 offset and the alphabetical ordering stay unchanged. Ordering by Name may have null names, which the existing ?? "" fallback already covers for the label. I still need to confirm that IOModuleType.SC_SM_02 has the same integer value the stored module Type uses. Otherwise the branch silently lists nothing. A test should pin down that only types 2 and 20 appear, that they are numbered 1000 + Idx, and that SC.SM.02 modules are matched.